The EEPROM image code repeats the start of the auxiliary data block (the log and transport/serial number area) and the expected number of log entries as bare numbers, in writing, checksum verification and parsing. They can drift apart unnoticed. Each value should be defined once and used everywhere, with the on-chip layout byte-for-byte unchanged so existing sensors still verify.

Today three separate paths agree on the auxiliary block only by coincidence of literals. The writer computes `CalcCheckSum(stream, 128, 169)` and stores the result at 170. The verifier recomputes over the same range and throws `PgaEepromChecksumException(ChecksumType.LogAndTpNum)` on mismatch. The parser seeks `binaryData.Position = 128` before summing into `controlSum3calc`. Separately, the serializer rejects a log whose length is not 4 with "Неверная длинна лога". If someone edits one of these 128s, writing and reading disagree silently, and every device fails the LogAndTpNum check or its parse diagnostics are wrong.

I will route the block start through `AuxDataPosition` and the log count through `LogCount`, so the offset and the length check come from one place. `AuxDataPosition` must stay 128 and `LogCount` must stay 4; changing either would break images already on devices. I'm leaving the other offsets (16, 121, 122, 169, 170, 172) alone for now to keep this change narrow, even though they share the same weakness. Other code that hardcodes 128 or assumes four log entries still needs a look. A test should write an image and verify it without exceptions. It should check that parsing a known image yields the same `controlSum3calc` as before. It should also confirm that a `Log` array of the wrong length still throws `PGAException`.